In the BIRService model, both `GetAdresLine()` and the `Adres` property build the address in a local variable named just `a`. That name says nothing and makes the string-building harder to read. Give the local a descriptive name so the code is clearer to maintain, without changing what either member returns.

`GetAdresLine()` and the `Adres` getter each build an address in a single-letter local `a`. They start with `Ulica` and `NrDomu`, append "/" plus `NrLokalu` only when it is non-empty, and then add the postal part. `GetAdresLine` joins with ", " and uses `Miejscowosc`. `Adres` joins with "\n" and uses `Poczta`. The behaviour is fine; only the name hides what the value is. I'll rename the local to `adres` in both places, which matches the Polish naming used across the model.

I could merge the two into one helper that takes the separator and the locality, since they differ only in those two parts. That would be more than a rename, so I'll keep the scope to the local name. The risk is low because the local is private to each method. Existing tests, or a quick check of both outputs with and without `NrLokalu`, should still give identical strings.